Calls to SetActive across the UI dialogs name their boolean argument, and the name differs by caller: active, act, b, value, isVisible, isActive. The calls should pass the flag positionally so that every dialog looks the same and none depends on a particular parameter name.

In this dialog, SetActive is called with a named boolean, active: false for Components.Scroll_Detail and Components.NeedResource during setup, and active: true for Components.Upgrade_Arrow in SetCarrierInfo. Other dialogs name the same argument act, b, value, isVisible or isActive. A named argument only compiles while the callee's parameter has that exact name, so each call site is tied to whichever SetActive it resolves to. I want these calls not to depend on that name, and positional arguments achieve this. Renaming the parameters on the declarations instead would still leave the call sites tied to a name, and the differing labels would keep coming back.

Passing the flag by position changes nothing at runtime, because it is still the second argument. The values true and false stay as they are. I still need to check each SetActive that these calls resolve to and make sure none has an overload where a positional bool could bind differently. Because the change spans many dialogs, the important test is that the project builds and these panels show and hide as they do now.